In the connector hit-testing code of the harness canvas, the local variable holding the resolved connector image path is named as if it always points at a historical side view. It really holds whatever image is resolved for the connector: the color asset, then the plain asset, then a bundled fallback. The misleading name makes the lookup order hard to follow. It should be renamed to say what it holds, with no change in behavior.

When a node's connector image loads, the code resolves a file path in order. It tries ConnectorLibraryWindow.ColorAssetPath first. If that file doesn't exist, it tries ConnectorLibraryWindow.AssetPath. Only for the key "TE_1-2303812-1" does it fall back to a SIDE.png under the app's ConnectorAssets folder. It then passes the result to ConnectorPortGeometry.Read to get attachment points, which are mapped and measured against the pointer position within connectorThreshold. The variable holding this path is called historicalSide, which suggests it only ever refers to a legacy side image. That's true only in the last fallback, so the name misleads anyone reading the lookup.

I'll rename it to imagePath in all six places it appears: the declaration, the two fallback reassignments and their File.Exists checks, and the Read call. The resolution order, the existence checks and the special-cased key stay exactly the same, so no other code needs to change. Because it's a pure rename, I don't need a new test. Existing hit-testing behavior, including the TE_1-2303812-1 fallback, should still pass unchanged.